The user primary device allocation summaries always come back with an empty PrimaryDeviceNames list. The allocations are passed in, but the names of each user's devices never reach the summary. Each entry should list the names of the user's devices that are among the authorized devices, the same way the user summary state does, so that callers can see and keep primary devices.

CreateUserPrimaryDeviceAllocationSummaryState builds one entry per key of userPrimaryDeviceAllocations, in the dictionary's order. It ignores both the device id list in each value and the authorizedDeviceInfos argument, and always sets PrimaryDeviceNames to a new empty list. Its doc comment even says so. Anything that reads these summaries, such as an update flow that keeps, drops and adds primary devices, therefore sees no devices at all.

The fix is to join each value's ids against authorizedDeviceInfos on DeviceInfo.ID and project the Name, matching what UserSummaryStateFactory does. Ids with no matching authorized device drop out, which fits the filtering intent. The names follow the order of the user's id list. A duplicate id would give a duplicate name, and I probably leave that as is. The doc comment needs rewriting to match. A test should set up several devices, allocate some of them to a user, and check that the summary's names equal exactly the authorized allocated devices. It should also check that an unauthorized id is left out.